When a warehouse receives a transfer with the "from document" option (rdo_Bizonylatrol), the receiving document copies the items of the chosen outgoing movement document but drops their serial numbers. The serial-numbered stock therefore does not arrive in the target warehouse with its serial numbers, even though the quantities do. Each serial number should follow its item onto the receiving document, so that recording the receipt puts the same serial numbers on the target warehouse's stock. Serial-tracked goods should stay traceable across an inter-warehouse transfer.

BevetelezesBizonylatrol takes the chosen source document (usrcmb_Forras) and loads its rows. In one transaction it then inserts a copy of each row into pt_raktar_mozgas_tetel under the new header nPt_raktar_mozgas_fej_id. The copy carries name, item id, unit, quantity, article number, expiry, LOT number, prices, VAT and comment. Nothing reads pt_raktar_mozgas_tetel_gyariszam, the table holding the serial numbers of each movement row. According to the existing comment, BizonylatRogzitese is what changes stock in the target warehouse afterwards. My understanding is that it uses the serial-number rows attached to the new document's items, but I still need to check that. Because the copy has none, the target stock gets the quantity with no serial numbers.

The fix is to copy each source row's serial numbers to the new row inside the same transaction. The catch is that the new row's id does not exist until the insert runs. Add2TransactionP already takes a placeholder argument, which is passed as -1 today, and the "id" return-column name. I'll declare a per-row variable, nUjTetel, pass it there, and feed it as the first parameter of the following statement. That should let the transaction helper substitute the generated id, but I need to confirm that Add2TransactionP resolves such references between its queued statements.

With that in place, the serial-number copy is a single INSERT … SELECT per row. It selects [Gyári szám] from the source row (.Item("id")) and orders by [id] to keep the original sequence. I prefer this to reading the serials into memory and issuing one insert each. It keeps everything inside the transaction, so a failure rolls back both the item and its serials together. It also handles zero serials naturally, because the SELECT simply returns nothing for non-serialised items and inserts no rows. The variable must be declared inside the With block so each iteration starts fresh at -1 and never reuses the previous row's id.

Beyond this form, nothing else should need to change, provided the recording step already takes serials from the document rows. The stock-value query is a separate fix that shows partner-warehouse movements are booked by their own receiving document. That fits this flow, where the receipt is the document that brings stock in.

A test should go through both steps. First, hand over a serialised item from the central warehouse to a target warehouse, entering serial numbers through the serial-number dialog, and record it. Then take it over in the target warehouse from that outgoing document. The test should assert that the new document's row has the same serial numbers and that the target warehouse's stock holds exactly those serials. It should also check that the quantities still match the existing J-STOCK expectations.